Loading a data dictionary fails or goes wrong when a persistable section has no transaction 1 or no question 1. Its ids may simply start at 2. Today every such section has to carry placeholder entries at id 1, because AcceptChanges assumes they are there. I want these sections to load normally, with their transactions inheriting from their declared bases and their questions present in their owning transactions. Transactions in other sections must not gain those questions.

AcceptChanges walks each section's transaction space and then its question space from id 1 upward, skipping gaps. The loop body reads tran.derivedfrom and question.owner without checking for null. When id 1 does not exist, the walk probably starts on a null entry and throws. The row index is also taken once, before the loop, as tranadex from thandle(tran) and quadex from qhandle(question). Once the gap-skipping moves on to a real entry, the matrix writes probably still use that first, possibly empty, slot unless the skip step updates it. I still need to look at that skip step.

The fix stays inside the loops. I guard the body with tran != null and question != null. I take the handle from the current element on each pass, thandle(tran) in the inheritance write and qhandle(question) in the presence write. That fixes both the crash and the stale index in one spot. The other route, creating placeholder entries at id 1, would add entries the author never declared. The test comment that requires transaction 1 and question 1 gets reworded. The new test adds a section CD whose only transaction is 2, inheriting 1.AB, with only question 2. It checks that 2.CD derives from 1.AB, that 2.CD may contain CD2, and that 1.AB may not. That last check shows presence does not flow up to the base.